The postcard transition setup in UIStoryPanel computes the off-screen slide distance into a local named `num`, which says nothing about its purpose. Give that local a descriptive name so the hide/show position logic reads clearly, with no change in behaviour.

In the setup method, the code takes half the screen width plus the postcard container's width (`sizeDelta.x`) and stores it in a local called `num`. It then uses that value to set `m_HideTargetPosX`, negated when `dir == 1` and positive otherwise, and mirrors it into `m_ShowTargetPosX`. The value is the distance the postcard has to travel to be fully off screen, but the name hides that. Anyone tracing the slide animation has to rebuild the meaning from the arithmetic.

I'm only renaming the local to `hideDistance`. The expression, including the integer division of `Screen.width / 2`, stays exactly as it is, and so do the branch on `dir` and the sign handling. That keeps this a pure readability change. Pulling the value into a helper or a field would be more than the need calls for, since the value is used right away and only in this method. Nothing outside the method refers to the local, so nothing else needs updating. The tests only need to confirm that hide and show positions match what they were before.